The STB 1.4 import's steel beam section reader, like its RC and SRC counterparts, still takes its list of using members in one helper type and reports section problems through a separate logging path. Other parts of the import now use the shared conversion data types and the common conversion log. Until this reader matches, it cannot receive the member lists the collectors now build, and its warnings (missing shapes, unequal haunch lengths) may not reach the common section log. The import should behave exactly as before: same checks, same messages, same fallbacks, now reported through the shared log.

Right now the steel beam routine xk takes members() As ab.b.cg together with memberCount and reads entries 1 through memberCount. Every problem it finds is reported in two steps. First it assigns a message to ab.b.aar.SecErrorMes, then it calls ab.b.aat(0). That covers shape read errors for the L, C and R positions, the fallback when no centre shape exists, errors reading end shapes (prefixed with awh or awi), and haunch lengths that differ between members (kyt or awf, then the length, then awe).

The reason for the change is that the code that collects members no longer produces ab.b.cg. The post collector, for example, now fills ConvData.GirPosInfo, starting with a blank element at index 0. The sibling readers xm (RC) and xl (SRC) are moving to GirPosInfo and to ConvCommon.ConvLog in the same way. If xk keeps the old signature, whichever caller passes the new array will not compile. Its reports would also go to a different log than the RC and SRC readers use.

I am keeping the existing two-step pattern as it is. Each report becomes an assignment to ConvCommon.ConvLog.SecLog.SecErrorMes followed by ConvCommon.ConvLog.AddSecLog(0). I could fold the pair into a small local helper that takes the message, but the sibling files spell the pair out in place. Matching them keeps the three readers easy to compare and keeps this a type and target swap with no behavioural change. The argument stays 0 everywhere, and the message text is built from the same ab.di pieces as before.

Several behaviours have to survive untouched. In the beam path, the haunch-length check exits the loop at the first mismatch. In the girder path it keeps scanning, so every further differing length is reported again and the largest one ends up kept. A shape read error is still logged, and the strength key is still stored afterwards. When there is no centre shape, the L shape is copied into it if present, otherwise the R shape, and a message goes out in either case. If neither exists, nothing is reported. The pos_id_tmp and pos_name_tmp locals are computed and not used. I leave them alone, since removing them is outside this change. I still need to confirm that every member field xk reads exists on GirPosInfo under the same name and with the same meaning, especially the placement index used to look up StbBeams or StbGirders.

Other places need to move as well. The callers that build the member array and pass it into xk must hand over GirPosInfo. In the joint-rebuild file, the module-level wx declaration typed on the old helper, and the xb integer array with it, probably go away. The calls xk(1392, 1) and xk(1391, 1) there now have a clear name, AddMENUONOFF, which also stops them from reading as overloads of these section routines. I should search the module for any remaining reference to ab.b.cg, ab.b.aar or ab.b.aat, so that nothing still writes to the old log.

A test should import a model with a steel beam section whose members have unequal start or end haunch lengths. It should check that the same number of section log entries appears, with the same text. Beams should produce one entry per end, and girders one per differing member. A second case should have only an L or only an R shape and confirm that the centre fallback still happens and logs exactly once. With memberCount at 0, no haunch message should appear at all.